Under Mono, the progress window (frm_TblFolyamatok) does not close reliably when its background work finishes. The finishing event comes from the worker thread. That thread cannot close the form directly, and the work can even finish before the form is first shown. The window should always close itself once the work is done, without errors.

Right now frm_TblFolyamatok_folyVege calls this.Close() directly. The folyVege event is raised from the worker thread, so the close happens off the UI thread. Mono handles that badly. Worse, if the work ends before the form's handle exists, there is nothing to close yet, and the window then appears and stays open. Invoke from the worker would block it and still fails without a handle. So I record completion in a volatile bool, vege, and marshal Close with BeginInvoke only when IsHandleCreated is true.

The second half goes in the setup code that hooks folyVege and sets btn_Megszakit visibility. If vege is already true there, I post Close with BeginInvoke so it runs once the form is up. There is a small race: the event can fire after that check but before the handle exists. That path needs a look. A test should pin down both an instantly finishing job and a slow one, each closing the window exactly once. The related Mono workarounds in other files, filtering OwnedForms by Visible and the Parent.Enabled check in AdatForras, are separate.